The export method that pulls a book's data from the server and writes the export XML is hard to follow. Its local variables have meaningless names such as str3, str6 to str15, num to num6, jarray2 and obj3. A reader has to trace every assignment to know which value is the start period, which is the current period, which is the account id, and which is the request address. I want the locals to have names that say what they hold, so the method can be reviewed and changed safely. The requests sent, the XML produced and the error strings returned must stay exactly as they are.

The method works through a fixed sequence of requests on one reused WebClient: getacct, getsubject, getassistitem, getvouchernum, one getvoucher per period, getbalanceinit, getfixedassetstype and getfixedassets. Each reply is unescaped and parsed, and most are passed to one of the Append* writers. Every request address is built into str3. The getacct reply fills str6, str7 and str8 with startPeriod, currentPeriod and accountId. Those strings are split by Substring into str9 to str12. They are converted to num to num4, and then packed into num5 and num6 as year*100 + month. The parsed array always goes into jarray2, whatever endpoint it came from. The comments already explain each step, but the names work against them. A line such as the one building str14 from num5 only makes sense after scrolling back to find what num5 is.

The cause is naming, not logic, so this is a rename only. Each local gets a name that says what it holds. str3 becomes url. str6, str7 and str8 become sStartPeriod, sCurrPeriod and sAccountId. The split parts become sStartMonth, sStartYear, sCurrMonth and sCurrYear. The ints become iStartYear, iStartMonth, iCurrYear, iCurrMonth, iStartPeriod and iCurrPeriod. jarray2 becomes jaData and obj3 becomes oBaseInfo. The loop's num10 and num11 become iYear and iMonth, and the formatted period strings become sPeriod, sInitPeriod and sAssetPeriod.

The method also suggests bigger cleanups. The open, read and unescape block repeats for every endpoint and could be a helper. The streams are never closed. jarray2 holds several unrelated payloads. I am leaving all of that alone. Any of those changes could alter behaviour: which exception is caught, which error string comes back, or when a stream is released. A rename should be reviewable at a glance, with no doubt that behaviour is unchanged. So I keep one reused array variable, now jaData, instead of splitting it per endpoint, and I keep jobject, result and the loop variable j as they are.

The risk is crossing wires while renaming, because the current names give no hint of meaning. The order is easy to get wrong. str9 comes from Substring(5, 2) of the start period, so it is the month. str10 comes from Substring(0, 4), so it is the year. num is converted from str10, so it is the year, and num2 comes from str9, so it is the month. The packing must stay year*100 + month for both start and current. The loop must keep its month-13 rollover. The period it sends must still combine the year variable with the month substring of j. The balance-init period still derives from the start packed value and both fixed-asset requests from the current one. AppendInitBalanceToXML and AppendFixedAssetTypesToXML must get the same packed ints in the same positions.

Nothing outside the method should need to change. Every renamed identifier is a local declared inside it, so callers, fields such as dctLevel and dctASSISTITEMS, and the writers' signatures are untouched. I will still build the project to make sure no stale name is left in some branch.

To check that nothing moved, I would capture the request addresses and the written XML for the same book before and after the change, and compare them. The sample should include a period range that crosses a year boundary, such as 201911 to 202002, so the rollover and the "yyyy-mm" formatting are covered. It should also include empty assist-item, voucher-number and voucher replies, so the skip paths run. A reply with a short period string should still return "账套信息 data".